The order-planning code calls a rounding helper and reads record fields through short, cryptic names such as `Vf45`, `KVol`, `KVol0`, `PEda`, `HVol` and `TJitu`. Someone new to the code cannot tell from them that one call rounds a planned quantity, or that a field is a key volume or a process branch number. Because of this, the yield, lot and stock-limit calculations are slow to review and easy to misread. The goal is descriptive names for these members across the project. Rounding results, journal and editor messages, and database queries must behave exactly as they do today.

In the planning routine, every computed production quantity goes through `Calendar.Vf45`. This covers the upper-limit carry-down, which applies `Furyou09` and then adds `MaxZaik - ZaikValue`. It covers the lower-limit shortfall, which applies the factor only to the part that was not pulled forward and then adds `MinZaik - ZaikValue`. It also covers the `Furyou1` yield step and the final store into `SeikRc.PV[c]` or the carried-over day `hz`. The helper probably rounds according to the configured rule in `AppStartup.Network.V45`. The nearby comment about a "negative rounding mode" points that way. None of this is visible from the name `Vf45`, and that is the problem. The same applies to `QSbValue.KVol` and `QSbValue.PEda`, which appear in the editor line and the journal entry about an existing slip.

I plan to give these members descriptive names: `RoundVolume` for the rounding helper, `KeyVolume` and `KeyVolumeOriginal` for KVOL and KVOL0, `ProcessBranch` for PEDA, `HVolume` for HVOL, and `ActualQuantity` for TJITU. I could add new names as thin aliases and keep the old members, but that leaves two spellings for one concept, and readers would still meet both. A clean rename across all callers is clearer. The compiler will flag any call site I miss, so it is also safer.

This has to be a pure rename. Arithmetic, argument order and control flow stay exactly as they are, so every rounded quantity comes out the same. One check needs care: with `V45 < 0`, a small positive increase that rounds to zero is still added to `ZaikValue` at full precision. After the rename, that check must still compare the rounded result with zero and the unrounded difference with zero, unchanged. `AppStartup.Network.V45` itself is a configuration setting, and I am leaving its name alone.

The SQL text stays untouched. Queries still select `KVOL`, `PEDA`, `HVOL` and `TJITU` as column names, and the `sum(KVOL)` allocation query keeps its wording. Only the C# property names change. Helpers such as `Database.MakePOrderEStr` and `MakeIPOrderEStr` just receive the renamed properties as arguments. The message ids passed to `TransMsg` and the string layout of the editor and journal output also stay as they are. Users see the same text.

The renamed properties sit on shared record classes, so the change reaches beyond this file. The allocation-splitting code that rescales KVOL0 through `CalcNewKVol0_forHiki` needs updating, as does the link-deletion code that adjusts receipt HVOL. The inventory message builders that use `JEda`, which becomes `JobBranch`, and the project KVOL change too. I also still need to look at any reflection- or string-based field binding. If some code maps property names to columns by name, a rename could break it silently while the build still succeeds.

Tests should show that behavior has not moved. For a fixed item with given `Furyou09`/`Furyou1`, min/max stock and pulled-forward quantities, the planned `SeikRc.PV` values should match what the old build produced. That includes the carry-over to `hz` when the calendar day is off. One case should sit at the negative-rounding boundary, where the increase rounds to zero but is still positive. Journal and editor strings for an existing-slip run should compare equal, character for character, with the old output.